When a furniture item is locked behind payment and is set to align at the bottom, setting up its lock indicator fails. The pay lock should position itself bottom-centred the same way the coin lock does, so these items display correctly instead of breaking the item setup.

In the byPay branch, lock_Obj is created as a plain GameObject with only a regular Transform. Afterwards, when alighAtBottom is true, the code calls GetComponent<RectTransform>() and sets anchorMin and anchorMax. For the pay lock this returns null, because the RectTransform only appears later, when the Image is added. The result is a null reference. The coin lock works because it is built from a prefab that already carries a RectTransform.

I could move the alignment block so it runs after the Image is added, or I could add a null check. Moving the block would reorder the shared setup for both lock types. A null check would quietly skip the bottom alignment. The cleaner fix is to give the byPay object a RectTransform from the start, by passing typeof(RectTransform) to the GameObject constructor. Then both cases look the same from SetParent onward. Adding the Image later should probably reuse that RectTransform rather than add a second one, but this is worth checking. I also need to update the comment. A test should build a byPay item with alighAtBottom set and check that its anchors are (0.5, 0).